The tutorial guide does not wait for the player. Opening the guide window runs all ten steps at once, so the player only ever sees the last hint and hand position. Each step that names a button should stay on screen until the player clicks that button, even if the button appears later.

Right now `Guide()` is a plain method called once from the update path behind `coroutineStart`. Its loop sets `ui_HintText`, the hint position and the hand position for every index in a single frame. Nothing pauses between steps. I will turn it into an `IEnumerator` started with `StartCoroutine`, so a step can yield until it is done. A step whose `btnPaths[i]` is "not" has no button and moves on at once. Any other step yields a frame at a time and looks up the button with `GameObject.Find` until it exists. The target usually lives on a page that loads asynchronously, so polling is better than a single lookup at the start of the step. Once found, I add `actions[i]` and a listener that sets a local `clicked` flag.

The `btn == null` guard keeps listeners from being added again on later frames. That only works if `btn` is cleared at the start of each step, which I need to check in the earlier part of the loop. I also need to confirm that `System.Collections` is imported for `IEnumerator`. A test should pin down three things. A "not" step advances with no click. A named step holds until its button is clicked. `actions[i]` runs on that click.